The banner-drawing code in the WinForms layer names its two gradient colours red1 and red2, but both are blue shades. The misleading names make the gradient arrow harder to read and maintain. The wanted outcome: variable names that match the actual colours, with rendering unchanged.

This method creates a 50 by 20 bitmap. It builds a vertical LinearGradientBrush over a 30 by 20 rectangle from two colours, Color.FromArgb(255, 30, 104, 229) and Color.FromArgb(255, 71, 153, 245), then fills the polygon from makeSizeArrows. Both colours are clearly blue, the first darker than the second, yet they are called red1 and red2. The names probably survived from an earlier palette, and they mislead anyone changing the look. I'll rename them darkBlue and lightBlue, which describes each shade's role in the gradient better than blue1/blue2 would.

The rename is local and leaves the ARGB values, the brush rectangle and the gradient mode as they are, so rendering does not change. I'm doing similar clarity renames elsewhere, such as LitemRule becoming LDragItem and l22F becoming paletteCommands. There is no new behaviour to test. A rendering check of the banner only needs to confirm the output is the same as before.